Several console cheat commands misbehave. Help shows a command with no alias as its own alias in brackets. Search never says "No matches found" when nothing matches. tp with a name that is not a number can act as if id 0 was given. "add X true", the form the hint shows, treats "true" as the amount instead of the toolbar flag. The help for toolbars_clear describes something else. tp also needs to be able to move the player after a delay, to the host, a named spot or a world location. These faults make the console misleading for debugging and testing.

I start with the help listing. For a name like "help|h|?" the code takes everything after the first '|' and wraps it in brackets. For a name with no '|' at all, IndexOf returns -1, so Substring starts at 0 and the expansion becomes the whole name in brackets. That is not the empty "()" the following check looks for, so the command is listed with itself as an alias. I want a name with no '|' to produce "()" directly, which the existing check already treats as "no expansion". That is simpler than changing the check.

Search has a comment that states its own bug. Each helper appends a blank line and adds to output whether or not it found anything, so output is never empty and Search's "No matches found" branch can never run. There is already a found flag in that loop, so I only add the builder's contents and the trailing blank line when found is true. The one thing to keep intact is the formatting of the matches that are printed.

In tp's target resolution, TryParseInt32 writes 0 into id when it fails. 0 is a valid resource id, so if the string comparison that follows matches none of its cases, id stays 0 and the command acts on a real location. I reset id to -2 right after the failed parse, because -2 is the "unresolved" value the RES_ lookups in RespawnLocation already use. The named cases then set it, and anything they do not recognise stays unresolved.

Add reads args[1] as the amount and args[2] as the create-on-toolbar flag, but the hint tells users to type "add X true". With two arguments where the second does not parse as an integer, I treat that argument as the flag: the amount stays at its default of -1 and create takes args[1].Bool. With three arguments, or two where the second is numeric, it works as before. A string such as "foo" that is neither a number nor a bool ends up as flagOnly with create equal to whatever Bool returns, and I should still check what that is. The toolbars_clear help text describes resetting debug cores and should describe clearing every toolbar slot.

tp needs a coroutine that waits a delay in real time and then moves the local player, because a teleport from the console usually has to wait for the terminal to close. It will probably run through the Terminal's coroutine runner. For NewPlayer it looks for the PlayerNetworked with isHost set and moves there. For named debug and existing world locations it asks StartOfRoundState for the location by id. An existing world location with no spot of its own, such as the default -1 production terminal, falls back to TeleportToRespawnLocation, the same as tp with no arguments. Every other type logs that the target could not be resolved, and a missing local player logs an error. Other code in the project probably also calls TierToDescription, SetCheatToggle and SetCheatString, so I add small versions of those. SetCheatString has to cope with a null key item, which is probably what a caller gets from casting a key item that is neither a toggle nor a string item, so it warns instead of throwing.

Tests should check the following. Help for an alias-less command shows no bracketed expansion. A search with no hits prints "No matches found". tp with an unknown non-numeric name does not teleport to resource 0. "add X true" gives amount -1 with create true, while "add X 5" and "add X 5 true" behave as before. Delayed tp reaches the host, reaches the closest respawn for id -1, and logs an error when there is no local player.